Saving the user profile fails when the account has no gender stored and the user picks none. It should save and keep the gender empty. The test helpers can't yet sign up such an account or check that something never appeared on screen, so these cases can't be tested.

The profile view model sets AccountInfo.Gender from SelectedGenderItem.value, and its own comment says this throws when nothing is selected, as when the stored gender was empty. The fix there is to fall back to the existing AccountInfo.Gender when no item is picked. To pin that down, a test needs an account registered with an empty gender. SignUpOnServer in the test helpers always sends "f", so I give it a gender parameter that defaults to "f". Existing callers then keep their behaviour and the new test can pass "".

The other tests need to assert that something did not happen, such as no "[uri]" line when opening a course with a relative link, or exactly two "[page] MainPage > CategoriesPage" lines after two Facebook logins. Shows only waits until a line appears, so I add a Count helper that returns how many current ScreenLines lines contain the text. Count does not wait for anything, so callers must let the screen settle first. The Facebook test probably needs its sleep for that reason.